Choosing a product series in the profile panel picks its default profile solution, but the frames already drawn on the canvas keep their old profiles and old series. The canvas is not redrawn either, so the design no longer matches what the order will be priced and made from. This also matters when the series is matched again just before an order is saved. Separately, the order panel's total width and height should follow the selected frame and show its size rounded to a tenth of a millimetre, the same precision the drawn dimensions use.

Today `rightPanel_OnProductSeriesSelected` only updates `SelectedProfileSolutionData`. It takes the series' default solution, falls back to any solution of that series, and otherwise keeps the current one. Nothing then reaches the frames, so the bars keep whatever `ProfileData` they had. `SetFrameSize` writes `frame.FrameWidth` and `FrameHeight` straight into `orderInfoControl1.DataSource.width` and `height`, unrounded. It is also not called where the order panel is handed the frame through `SetFrame`. I want it to go through the control's `TotalWidth` and `TotalHeight` instead, because writing to the data source fields probably does not refresh what the panel shows. The values get `Math.Round(..., 1)` so they agree with the dimensions on the drawing, and I call `SetFrameSize` right after `SetFrame`.

For the profiles, I add a helper that collects the `profile_id`s of the chosen solution's `cc_profile_solution_item` and picks the matching entries from `ProfileDataHelper.ProfileDatas`. Every frame in `m_canvas.WindowFrames` then gets `ProfileSolutionId` and `SetProfiles(profiles, SelectedSeriesData)`. `Frame.SetProfiles` assigns profiles to the top, bottom, left/right and mullion bars by profile type and leaves a bar's current profile in place when no profile of its type exists. It also sets the series' glass and passes the same data to the leaves.

The helper returns early when either the series or the solution is null. It treats a null item list or an unloaded profile list as empty. Because of that, the profile, glass and glass-solution helpers have to be loaded at startup, and the drawing-changed handler should call the same helper so that newly drawn frames pick up the series as well. After applying the profiles I invalidate the canvas. A test should check that every frame gets the solution id, that each bar type gets its profile, that a missing type keeps the old profile, and that a width like 1200.04 shows as 1200.0.